When the LDM model is chosen, the frequency and power groups cover the shot group. The shot count write and read do not work then, even though read-all runs the read. Shot count read and write should work for LDM the same as for the other models, and should store the value in LDM's cartridge row.

The existing test writes 1200 through each model, checks that txbShot shows it, and checks Ct_Remain_ShotCnt in CartridgeRow. In the LDM layout the frequency and power groups sit over the shot group, so btnShWrite and btnShRead cannot be clicked with a mouse there. Read-all still triggers the read. The shot handlers probably depend on something that assumes the other layout, or on a target row that is not LDM's. The exact cause still needs a look in the window code. The fix belongs in that handler logic. Moving controls around in the layout would not address it.

In the test I select "LDM" and then raise Click without a mouse. I call Button's non-public OnClick through reflection instead of PerformClick, because PerformClick probably skips a hidden or covered button. I write 1300 and expect "SUCCESS" in txbShotBox. Then I clear txbShot, read, and expect 1300 back. Finally I check that LdmRow holds 1300, so the value is known to reach the LDM record.